On the PV storage alternatives page, with both storage units ticked and calculated, taking over the other alternative does not work the way a user would do it. Double-clicking the alternative's row does nothing, and the "adopt design" button does nothing either. When the adoption does run, it also empties the project's result list, so the Solarspeicher Ergebnis overview shows a self-consumption of 0. Double-click and button should select and adopt the chosen alternative after the user confirms with Yes. The overview should then show that alternative's self-consumption, so the user can compare a second storage size.

The existing test for a second storage unit adopted on the alternatives page skips the real UI path. It writes the private `m_index` field declared on `UserPVSpeicherErgebnis` through reflection and calls `butAuslegungUebernehmen_Click` on `UserPVSpeicherAlternativen` directly. That bypasses whatever connects the list's double-click and the button to their handlers, and that connection is exactly what is broken: neither event is bound. It also seems the adoption routine clears the project's result list, which is why the overview reads 0. I still need to check where that clearing happens and fix it, so that the adopted alternative's results survive. The binding probably means `Handles` clauses on the list's double-click and on the button's click, with the double-click handler setting the selected index from the list selection.

Patching only the handler body would let the old test pass while the page stays dead for users. So the test has to drive the controls themselves. I will fetch the ListView through the `_lvListe` field and the button through `_butAuslegungUebernehmen`, which are probably the backing fields of the WithEvents members. Then I clear `SelectedItems`, select `Items(andere)`, and raise `OnDoubleClick` on the list through `Control`. The button is clicked with `IButtonControl.PerformClick`, so any handler missing from either control makes the test fail. The background thread `ja` that answers the Yes prompt stays as it is.

For edge cases, the selection must be cleared before picking `andere` so that a row left selected from before does not win. A double-click with no row selected should probably leave the index unchanged. The assertion stays as before: after switching to "PVSpeicherErgebnisUebersicht", the Eigenverbrauch text must equal the adopted alternative's value and not 0. I will also update the doc comment so that it describes the double-click-and-button path and the earlier fault.